The loop in MainAssembly that rebuilds robots from a list of RobotData records is hard to follow because of its local variable names. The stored copy of a record is called `template`. The prefab chosen to instantiate is `toInst`. The RobotShell component is `template2`. The word "template" already means the shellTemplate_* prefabs, so a reader easily confuses a data record with a prefab. The locals should get names that say what each one holds, with no change in behaviour. The same vague local names in RobotThumb and CodeBlockThumb should be cleaned up in the same way.

For each entry in robotsIn, the loop copies the record with new RobotData and adds the copy to robots. It picks a prefab by Type, falling back to the TrackBot shell for anything unlisted, and instantiates it at the record's position with the copy's rotation. The new object is stored in the copy's obj field. The loop then sets the renderer texture from colorTextures and fills the RobotShell component with CodeName, Type, colour and Name. All of that is correct. The trouble is the naming. The copy is `template`, while the fields shellTemplate_Roomba and its siblings are the actual templates. The chosen prefab is the cryptic `toInst`, and the component is `template2`, which hides that it is a RobotShell.

I plan to rename `template` to `record`, `toInst` to `shellTemplate`, and `template2` to `shellCode`. `shellTemplate` is a fair name because it holds one of the shellTemplate_* prefabs. `shellCode` matches the name RobotThumb already uses for its RobotShell local. I keep the copy-constructor step and the existing comments, which explain why obj is assigned to the newly added record. I considered leaving `template` and only fixing `template2`, but that would keep the record/prefab confusion that makes the loop hard to read. In RobotThumb, `tempPack` becomes `shell`, and in CodeBlockThumb, `tmp` becomes `shell`. The locals in those methods probably do not shadow a field of the same name, but I need to check that `shellTemplate` in RobotThumb still refers to its field and not to anything new.

No behaviour changes, so no new test is needed beyond checking that the project compiles. A useful existing test would load a mixed list of robot types and confirm the following. Each record in robots gets its own instantiated object. Unlisted types get the TrackBot shell. The RobotShell fields and texture match the input record.